The crowbar and the taser each set up their melee attack clip by hand with the same four steps: the clip on the first-person object, the hand animator, a hidden "Hit" child, and a trigger attack tied to the player. Every new melee weapon would copy this again. Melee weapons should be wired one consistent way, so they cannot drift apart.

In the player setup, the crowbar adds an AttackClip to its FPP_Object. It sets the clip's hands to weapons.handAnimator and makes an inactive "Hit" child. That child gets a TriggerAttack pointing at the player. The taser setup in another partial of GameScenes repeats the same four lines. I will pull these into one helper that takes the weapon and the player. The helper can reach the hand animator through player.weaponManager instead of the local weapons variable, so callers pass nothing extra. I need to check that player.weaponManager is the same manager as the local `weapons` at both call sites. Otherwise the clip would drive the wrong animator. This matches how the other partials are folding repeated setup into Trigger, HeldModel and Usable.

The taser call must still come before the Taser component that follows it, so the order of adding components stays as it is. Each weapon should still get exactly one AttackClip and one inactive "Hit" child. A test should build the player and check this for both the crowbar and the taser. It should confirm the clip's hands is the player's hand animator and that the TriggerAttack's player is that player.